The guild-war test only proves the server side of a battle. It builds the guild game mode by hand, calls the battle simulation directly and reads the result, so nothing checks that a player can actually fight a war through the game. I want the test to play a battle the way a player does: open the war map, attack the other guild's building from its popup, press fight on the battle screen, watch the cut scenes run, and land on the results with the battle crate paid. It should still confirm the attacker won and the building lost the battle's damage.

Today `DeclaredWarIsFoughtAndTheBattleIsInTheLog` logs in two players, each creates a guild and declares war, and then it skips the client. It sets `GuildManager.gameMode` to a fresh `GMGuild`, asks `GuildWarManager` for the war info, looks up the first guild's building and its defender, and calls `GuildWar_BattleSim` itself with `OnBattleSimArrived` as the signal. The `BattleInfo` it checks never passes through a screen, a `GameLogic` run or the cut-scene rig. A broken map, attack popup or battle screen would go unnoticed.

I want the second player to go through the real path. The map coroutine `OnGuildWarMap` on `GUI_2D` presumably reads the event info the guild-war screen loaded first, so I call `GuildWarEvent_GetAllEventInfo` and wait for `actualGuildWarEvent` before starting it. Then I wait for the map to be open and taking input, with the war info for the second guild in place. That replaces the hand-built game mode and is why the war-info asserts move inside the map step. The building and defender lookup stays as it is. Next I open `GUI_GuildWar_AttackPopup` for that defender and tap `btn_attack`, wait for `GameLogic` to reach `guildintro`, step a while so the screen's intro can play, and tap the battle screen's `btn_fight`. The run should then pass through the cut scenes to `guildoutro` and open `GUI_Results_Battle`. Because the payout is the point of the results, I record the coin count right after the tap and wait until it rises by 200. That number is what I expect the battle crate to pay here. I take `battle` from `GuildManager.gameMode.BattleInfo` once the map has set the game mode, before the popup. I expect the simulation to fill that same object, so the closing asserts on `IsAttackerWon` and `BuildingHitPoints` stay valid. That is an inference, and the assert will catch it if it is wrong.

Several things have to exist for this to run. The run needs scenes, so I call `Start.Scenes.Register()` and register scene 0 as "Splash" with no loader, which lets the objects already built stand in as the first scene. `GameLogic` has to recognise a guild level and enter `guildintro` rather than `inprogress`. It also has to find the cut-scene rig in the mission scene, idle it behind the battle screen, and play the animations on the fight button before ending the game. The start scenes also have to supply the battle card prefab, the war map and the rig, plus renderers on the guild flags and on the crate item so they can draw.

The attacker also needs a gun. I expect the battle card and the attack to read `SelectedWeapon`, and a freshly logged-in user probably has none until the tutorial buys one. So both players get a small helper that grants weapon 2001 through a gamelogic reward and waits until the inventory has it.

Cleanup matters because the tests share one world. I save `EngineHost.PlaceholderDepth` and restore it in a `finally`, since registering scenes and loading the run may change it. The map opens the guild-war socket channel, so I close all connections in the same `finally`. Otherwise it leaks into later tests. The listen test further down then has to reopen connections with `OpenAllConnections`, the way the app does when it resumes from pause, or `OnGuildwarConnectionOpen` may never fire.

The test should pin down that the map opens with the right war and guild ids and that the defender sits in the first guild's building. It should check that the attack reaches `guildintro` and that the fight button leads to results while the state is `guildoutro`. It should see the crate's coins arrive, and it should keep the attacker-won and hit-point checks from before.